In EntryEditorForm3's LoadFormValues, the start date editor and the region lookup are still reached through getter-method calls, while the other forms being cleaned up now reference their controls directly by name. The mix makes the forms harder to read and keep consistent. These two controls should be referenced the same way. Loading defaults must behave exactly as before.

LoadFormValues sets the start date to today through GetStartDateEdit().DateTime. It restores the region lookup's saved value by passing GetRegionLookUp() to GridHelper.SetLookUpEditValue. Both are plain accessor calls that only hand back a control. The other editor forms are moving to direct member references such as EndDateEdit, LanguageChoice, MainGridView and CategoryLookUp. So in this method I switch the date editor to StartDateEdit and the region lookup to RegionLookup.

The spelling matters. The new name is RegionLookup with a lowercase "u", which does not match the old getter's LookUp. I need to check that a member with exactly that name exists on the form before relying on it. I am not renaming every other accessor here: GetNameTextBox, GetStatusLookUp, GetTypeLookUp, GetChannelLookUp and GetSourceBranchEdit stay as calls for now. That keeps the change small and reviewable.

The one risk is that a getter did more than return its field, for example lazy creation. I need to check that before deleting or bypassing it. If GetStartDateEdit or GetRegionLookUp have no callers left, they can probably go, but I have to search the project first.

Behaviour should not change. A test should confirm that opening the form sets the start date to today's short date. It should also confirm that the region lookup takes its saved setting, and that it stays without a selection when no value is saved.